Writing this object with any version other than exactly 7.0 produces broken output. The writer sends whatever the output arrays already held: stale values from an earlier call, or nulls on first use. Non-7.0 versions should get the older 44-field layout, and version 7.0 output should stay as it is. Without this, files written for older EnergyPlus versions are unusable.

Today writeout(sw, version) always calls setoutput(version) and then passes 46 to basicwriteout. setoutput(version) fills outputdata and outputdescription only when version == 7.0, which is the 47-field layout with the added design supply air temperatures and economizer dewpoint limit. For any other version, nothing is filled. The write then emits leftover contents, or nulls if no earlier call filled the arrays. It also uses a count sized for the 7.0 layout. I want to branch on the version. The 7.0 path stays exactly as it is. Every other version calls the parameterless setoutput(), which probably fills the older 44-field layout in slots 0 to 43, and passes 43. That follows the apparent convention that the count is the last slot index, since 46 pairs with slots 0 to 46. The unitary class in another file gets the same treatment, and a doc comment there that describes it needs updating to match.

I'm branching in writeout rather than teaching setoutput(version) a fallback. That keeps the version-specific layout logic where it already lives and reuses the existing older-layout code. The comment in setoutput(version) about unfilled arrays also needs updating. Edge cases: versions like 6.0 or 8.0 all take the older path, and a non-7.0 write right after a 7.0 write must not carry over slots 44 to 46. A test should check that a non-7.0 write emits 44 fields with the older descriptions, that 7.0 still emits 47 fields, and that alternating calls do not leak data between layouts.